The QC point-selection condition has piled up many overlapping names (select-all, group-by-date, latest 20, latest day, current month, total time, validity period). Callers can't tell which ones differ. We want a small set: every point, points grouped by date, and one point per group.

In this file, the single-graph point query checks whether the condition is SelectAll. If it is, it calls channel.SelectPoints over the time range. Any other condition calls SelectPointsGroupByDate with paramName. The monthly graph's fallback display info defaults to SelectGroupByDate. The enum is being cut down to One, Date and All, so these two references have to move: SelectAll becomes All and SelectGroupByDate becomes Date. Other files also now pass All where they used TotalTime or ValidityPeriod, and use Date and All where they used LatestOneDayPoint and CurrentMonthPoint.

One consequence needs a look. Any caller that now passes All, including those that used TotalTime, takes the ungrouped SelectPoints branch here rather than the date-grouped one. I should check that the single graph still plots as expected in those cases. The comment that mentions SelectAll could be updated too. A test should check three things: All returns the points from SelectPoints over the range, Date goes through SelectPointsGroupByDate with paramName, and the fallback monthly display info carries Date.